Box data now carries more than one side sprite, so the way a side sprite is picked has changed. The item panel still asks for one without saying which side. The shop listing should keep showing the first side's image, both when a box is for sale and when it is out of stock.

The item panel fills `seriesImage` from `listing.boxData` in two places. One is the normal listing view, which also turns on `buyButton`. The other is the out-of-stock view, which sets `selfGroup` to `hiddenAlpha` and shows "Нет в наличии" as the description. Both call `d.GetSideSprite()` with no arguments. Box data is moving to several side sprites looked up by index, so the parameterless call probably no longer matches the accessor. Both call sites need to name a side.

I pass index 0 in both places. That keeps the current behaviour of one representative image, and it avoids adding selection logic to a UI panel that has no idea of a current side. I still need to check that index 0 is always filled in the box assets, or that `GetSideSprite` handles an empty list safely. Other callers of `GetSideSprite` elsewhere in the project probably need the same update. A test should check that both the in-stock and out-of-stock listings show the first side sprite.